Frames that have a BackgroundImage or BorderImage set draw nothing where the image should be. The color is reset to white, but the texture never reaches the screen, so image frames look blank or transparent. An image on a frame should appear stretched over exactly that frame's rectangle, with the image's top row at the top of the frame, and nothing should spill outside the frame. Hidden frames should still let whatever is behind them show through.

Right now Frame's draw path enables the scissor rectangle and branches on BorderImage, then BackgroundImage, then a plain color. The two image branches only call GL.Color3(Color.White) and draw nothing. Core's OnLoad uploads a single full-window quad in -1..1 and sets only a vertex pointer, so no texture coordinates exist for textured drawing. My plan is to add texture coordinates after the eight position floats in the same buffer. They are ordered so the first row of the image maps to the top of the quad, because image rows start at the top but GL's origin is at the bottom. I also need to enable the tex-coord array. Then a small DrawImage helper sets the viewport to the frame's scissor rectangle, flipping Y against Core.Instance.WindowHeight. It draws the shared quad with the texture bound, unbinds, disables texturing and restores the full-window viewport. Reusing the one quad through the viewport means I don't need a buffer per frame. The restore matters, or later draws would be squashed into the last frame's rectangle.

The test should use an image whose top and bottom differ. I'll check a top-left corner pixel and a bottom-right corner pixel at the frame's edges, and pixels just outside at 99 and 120, which should stay black. A world frame should still read white. The hidden case still expects black.